When saving a purchase document of type 59 with a withholding, the withholding's balance is worked out before the purchase knows its selected payment method, so the balance can come out wrong. The balance should reflect the payment method chosen in the form.

Right now the save handler branches on `_Compra.DocumentoId == 59` and calls `AsignarGuardarRetencion` with the withholding checkbox before anything else. Only later, next to `AsignarPuntoEmision`, does it call `AsignarFormaPago` with the value from `cboFormasPago`. So while the withholding is being set up, the purchase still holds whatever payment method it had before, probably none or a stale one. The withholding's balance reads that payment method, so it is calculated from the wrong input. The simplest fix is to move the `AsignarFormaPago` call above the document-59 branch, so the balance reads the current value. I am not changing the withholding logic. I also add a comment so nobody moves the call back down.

One edge case is the index. The existing comment says a `SelectedIndex` of -1 throws and lands in the catch. It still does, just earlier, and no later assignments run. For other document types only the order changes, and that should be harmless, but I still need to confirm that nothing between the two positions depends on the payment method being unset. A test should save a type-59 purchase with the withholding checked and a specific payment method selected, then check that the withholding balance uses that method.